Several undo-state helpers store a value in a throwaway local and use it only once, on the next line. This makes simple loops noisier than they need to be. The code should be tidied so each loop body reads directly, with exactly the same behaviour.

In the undo-state code, the restore loop copies fState.Keys into a list, and for each IUndoable it reads this[l] into a local s before passing it to SetUndoState. The filter that collects IUndoable items from an object list casts each matching item into lUndoable and then adds it. The gathering loop stores u.GetUndoState() in l before adding it. In all three places the local exists only to feed the next call. I am inlining each one. The snapshot of the keys into lList before iterating stays as it is, and so does the is-check before the as-cast. Evaluation order and null handling are unchanged, since each expression is still evaluated once at the same point.

This fits the wider cleanup of redundant locals and casts in the related set and format classes. No public signature changes, so no callers need to change. Existing undo/redo tests should still pass. A round trip worth pinning down is: gather states, mutate the objects, restore, and check that the original values come back.